The NE reader rejects valid executables that have no module references, or no segments, when that empty table's offset equals the next table's start. It throws "Overlapping table starts". Such images are normal and should load, with an empty module reference list.

The overlap check compares every pair of table starts in the header: segment, resource, resident name, module reference, imported name and entry. It throws whenever two non-zero starts are equal. The only exception is the resource and resident name pair, and the Resources code already treats that case as an empty resource table. A module reference table with ModuleReferenceCount of 0 takes no space, so its start naturally lands on the imported-name table. The same holds for an empty segment table and whatever follows it. The check flags these as overlaps even though nothing overlaps. Our test image builder hid the problem by writing 0 for the module table offset when there were no modules.

I'll mark the segment and module reference entries as empty when their counts are zero. Any pair that includes an empty table will skip the check. That is better than special-casing index pairs, because any table could follow an empty one. The builder should stop zeroing the offset and write the real moduleTable start. A test should build an image with no module references and assert that ModuleReferences is empty.